The receiver-number and channel validation in the ThinkPenSDK hard-codes its limits: receivers must be 1 to 80 and channels 1 to 99. The same values are written as separate literals in each check and again as the suggested fallback values. Those ranges should live in one shared place. Then the validators, the suggestions they return and any other code that relies on these ranges stay in step when a limit changes.

Today ReveicerNumberValidation rejects anything below 1 or above 80, and ChannelValidation rejects anything below 1 or above 99. Each failing branch returns a Validation_Result with IsPassed false, an error message built from strSourceName, and a SuggestionValue. Each limit is a bare literal that appears twice: once in the comparison and once in the suggestion. If someone edits one copy and not the other, the validator could suggest a value that it would itself reject. Other code in the SDK uses these ranges too; a comment in the communication code, for example, says channels are 1..99. So I want named limits on Constant: RECEIVER_MIN/RECEIVER_MAX and CHANNEL_MIN/CHANNEL_MAX.

The comparison operators stay strict, so both boundary values keep passing. The error texts and the passing branch stay the same. The communication code is getting the same treatment for its "02" frame segment, the 255 terminator and the button and number byte positions, via CommConstant. I keep the value ranges on Constant, separate from that protocol layout. Tests should check both validators at min−1, min, max and max+1. A value below the minimum should suggest the minimum, and a value above the maximum should suggest the maximum, with results the same as before.